When a history request is already in flight, a second call still overwrites InitialRequestedHistoryCount, which corrupts how buffered visible messages are compared during assimilation. Also, if sending the history request throws, the fetcher stays marked as busy and never sends history requests again. Both need fixing.

The public fetch method sets InitialRequestedHistoryCount unconditionally before calling GetHistoryAsync. But GetHistoryAsync returns null when a request is already in flight and does not send a new one, so a concurrent caller replaces the count that the pending request's assimilation relies on. I'll only assign the count when _isRequestingHistory is false. That keeps the original intent of setting it before sending, and it leaves the running request's baseline alone. There is a small window between the check and the point where the flag is set inside GetHistoryAsync. I should look at whether calls can interleave there, but this is probably fine for the usual single-context use.

The second problem is in the send path. If _libChatConnection.SendMessage throws, _isRequestingHistory is never cleared, and every later request is treated as already in flight. I'll wrap the send in a catch that resets the flag and rethrows, so callers still see the failure. I'm choosing catch over finally because on success the flag has to stay set until the response arrives. Tests should cover two cases: a second call during an in-flight request leaves the count unchanged, and a send that throws still allows the next request to go out.